In PackAudioFile, the local names mislead anyone reading the packing code. The byte scratch variables are called intData1 through intData4 even though they are bytes. The running offset is called u32TableAddr, but it tracks where each file's audio data starts and finally holds the total image length. The timer prescaler and value are btmC and btmV, in a casing that matches nothing else. Please rename these locals so each name says what it holds. The generated image must stay byte-for-byte identical.

PackAudioFile writes the sound image. It starts with a 16-byte header: the file count as 16-bit little endian, two 0xff bytes, four zero bytes, and more 0xff filler. Then it writes a per-file table entry and copies each audio file's bytes after that. The scratch locals intData1 to intData4 are declared as byte and only ever hold single bytes written with WriteByte. The "int" prefix suggests an integer type the code never uses. The mismatch is small, but it costs a reader a second look at each assignment to check for truncation.

The worse name is u32TableAddr. It starts at intAudioCount * 13 + 16, which the comment calls the point right after the header and table. That is where the first file's data begins, not where the table is. Each pass adds u32FilePhyAddr's 0x400000 shift to it, maps it through PhyAddrToLogicalAddr, and stores that as the file's data pointer. It then grows by u32AudioLength, and the method returns it as the full image length. Every use is a data offset, so I'm calling it u32DataAddr. I considered u32ImageLength because of what it returns, but inside the loop it is clearly the next data address. The existing comment inside the loop already explains that it ends up equal to the full length.

btmC and btmV are the prescaler and timer value filled in by CalculateClkSource. The comment explains that the prescaler goes into the top two bits with 0x08 always set. Renaming them to bytTMC and bytTMV gives them the same byt prefix as the byte scratch variables and makes the TM part read as one word. The comment that mentions btmC by name also has to change, or it will point at a variable that no longer exists.

This is rename only. No expression, constant, seek offset or write order changes. The odd details stay as they are: intData3 is set to 0x08 and apparently not written afterward, and m_u32HeaderLength + j * 9 is used for the seek while the comment speaks of a 13-byte entry. Whether those are right is a separate question that still needs a look. Mixing a fix into a rename would make the output change hard to attribute. The method is private and all of these are locals, so no caller, signature or other file is affected. The unsafe context and the pointer arguments to CalculateClkSource only need the new names.

The edge cases are the same as before because the logic is untouched. With zero files, the loop doesn't run and the method returns 16. With many files, the running offset accumulates exactly as before, and the count is still truncated to two bytes.

A useful check is to pack a fixed set of one or more audio files before and after the rename and compare the output byte for byte. That comparison should also confirm that the return value is unchanged. With the current clock and rate, the first table byte should still be 0x48, and the first data pointer for one file should still come out as 1D 80 80 00, as the comments state.